The online-users cache has no way to refresh an existing visitor's entry as they move around the forum, and no way to drop visitors who have gone idle. As a result, the online list and per-location counts show where people first arrived, not where they are now. Stale visitors also linger indefinitely. After someone logs in on a session that was browsing as a guest, their entry should reflect the logged-in user. We need entries kept current on each request, and idle ones purged after the configured timeout.

Right now the online helper can only insert a row into kCache.cacheTable.cacheOnline, keyed by the session's U_StatID, and count rows through OnlineNum. Nothing refreshes Location1, Location2 or ActiveTime on later requests, so the row stays frozen at first contact. I'll add an update routine that looks up the row by statID with cache.searchRow and handles two edge cases. If no row exists, for example after a cache reload or an expiry purge, it falls back to insertRow with GetOnline() instead of failing. If a row exists but its UserID no longer matches the session's U_UserID, the visitor has logged in, so I delete the row and reinsert it rather than patching a handful of columns. That is because the name, group and mini profile fields come from insertRow's full build. Otherwise I update the locations, ActiveTime, ActiveTicks, UserHide and LocationInfo (via GetInfo) in a single updateRow call.

For expiry, I compare against the ActiveTicks column, not the DateTime. A long compares cleanly in a DataTable filter string, with no locale-dependent date formatting. The timeout is minutes from Config.Instance.Const_Int[10]. The filter also requires SYS_LOCK=0 so locked rows survive. Callers in the page base probably need to invoke both routines, which still needs a look. Tests should pin down three things: a login swaps the row's UserID, a missing row gets recreated, and only unlocked rows older than the cutoff are deleted.